Spawn calls across the game scripts still cast the result of Instantiate to GameObject, with either "as GameObject" or a "(GameObject)" prefix. Many also store the result in locals that are never read. This adds noise and unused-variable warnings. The clutter should go without changing what gets spawned or how.

In this file, the debris loop under the `!grounded` branch calls Instantiate on objDebris and applies "as GameObject" to the result. It then uses the instance to set its Rigidbody2D gravityScale and to rotate it. Since objDebris is probably declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. I drop it and keep the local `i`, because it is still read right afterwards. The only thing to check is that objDebris really is typed GameObject and not Object. If it were Object, dropping the cast would not compile.

The same cleanup goes through the other spawning scripts. Where a result is never read, such as rain, electrons, ground, trees, rocks and items, I drop the assignment as well as the cast. Where it is used, as with the cloud's pizza element or the endGame item whose gravityScale is set, the variable stays and only the cast goes. No behaviour should change, so a compile with no new warnings, plus a quick play check that debris still falls and spins, is enough.